The ball spawner hard-codes its balancing numbers: the cap of six balls per spawn group, the 25% chance that a ball repeats the previous type, and type 4 as the special low-health ball. The project's shared constants already hold these values, so tuning them in one place has no effect here, and the two copies can drift apart. The comments and local names also call the special ball a "skill" ball, although it is the heart ball. The spawner should read these values from the shared constants and call the heart ball by its name. Game behaviour must not change.

Today the spawner works out how many balls to add by clamping the shortfall between MinNumberOfBallsOnScreen and NumberOfBalls to the range 0 to 6. It then builds a list of types. Each ball rolls a normal type from 0 to 3. When MaxPlayerHealth is above zero, a chance starts at 5% and rises as health drops. If the roll passes, the ball becomes type 4. After that, a 25% roll copies the last type, unless the last type was 4. The literals 6, 25 and 4 carry balancing and identity meaning, but nothing ties them to the rest of the game.

The project already has Constants.BalancingNumbers.MaxNumberOfBallToSpawnAtOnce, Constants.BalancingNumbers.ChanceOfGeneratingSameBallType and Constants.ElementColours.Heart. Using them is better than adding local fields or serialized inspector values on BallSpawner, because any other code that reads those constants stays in step with the spawner. Inspector values would bring back a second source of truth. Before I switch over, I need to check that the three constants really hold 6, 25 and 4, and that their types fit where they are used. Heart has to compare with and assign to an int ball type. The chance has to be something RollRandomChance accepts. If any value differs, the switch would quietly change balance. That would be a real decision, not a cleanup.

I'm also renaming skillChance to heartChance and fixing the comments, so the code matches the ball it describes. The percentage steps stay as they are. The 40 to 50 check is a separate if rather than another else-if, but its range cannot overlap the earlier branches, so at most one bonus applies either way. Mathf.RoundToInt already returns an int, so the (int) cast can go. The headObj local from CreateBallGameObject is never used, so I drop it and keep the call.

Nothing else in this file needs to change. Other places that still write 4 for the heart ball or 6 for the group size may exist, and they still need a look. This change only covers the spawner.

Tests should pin down the following. The spawn count is never above MaxNumberOfBallToSpawnAtOnce, and it is zero when the board is already at or over the minimum. A heart ball is always followed by a fresh roll and never by a copy of itself. The heart chance lands at 25%, 20%, 15%, 10% and 5% at health percentages just inside each band. The band edges at 10, 30, 40 and 50 percent are worth checking directly, since those are where an off-by-one would show.